The RTP decoder misreads packets. Timestamps at or above 2^31 come out negative. The CSRC field returns everything from offset 12 to the end of the packet, payload included. The payload always begins 16 bytes in, whatever the CC count says. As a result, most RTP streams (CC = 0) lose four payload bytes and show garbage CSRC. Timestamps should read as unsigned 32-bit values, and CSRC and payload should follow the CC count.

Right now `Timestamp` returns the signed result of `DataTransform.ToInt32`, so the top bit flips the sign. `CSRC` skips to `CSRCPostion` (12) and takes the rest of the buffer. `PayloadData` skips the fixed `PayloadPostion`, which works out to 16, and ignores CC, X and P. The fields class gives CSRC a single 4-byte slot, so 16 is only right when CC is 1. With the common CC = 0, the first four payload bytes get dropped and are also reported as CSRC.

The fix for `Timestamp` is to make it `uint` and cast the bytes over, which keeps the bit pattern and avoids adding a new converter. `CSRC` should take `CC * RtpFields.CSRC` bytes from offset 12, and `PayloadData` should start right after those entries. I'm not adding handling for the extension header or padding yet. A header extension (X) would still end up at the front of the payload, and padding would stay at the end. I'll note that in the comment rather than guess. The `CSRCPostion` doc comment should say that `PayloadPostion` holds only for CC = 1. Callers that read `Timestamp` as `int` probably need to be checked for the type change.

Tests should cover:
- a timestamp of 0x80000000 or higher reads as positive
- CC = 0 gives an empty CSRC and the payload starts at byte 12
- CC = 2 gives 8 CSRC bytes and the payload starts at byte 20
- a truncated buffer doesn't throw, which Skip/Take should allow